The codebase has many redundant `(GameObject)` casts on the results of `Instantiate` calls, plus a few temporary variables that are only returned. They add noise and hide intent. The cleanup should remove them everywhere without changing runtime behavior.

In PaintingManager, both the painting frame and the canvas entries are created with `(GameObject)Instantiate(...)`. When the prefab argument is typed as GameObject, the generic `Instantiate<T>` overload probably resolves, and it already returns a GameObject. That makes the cast dead weight, a leftover from the non-generic API. It is probably safe to drop only if `PaintingFramePrefab` and `CanvasPrefab` are declared as GameObject fields. I still need to check that, because if either is declared as Object the cast is load-bearing and removing it would break compilation.

The same pattern shows up in other places: FishData, ConversationMetadataProcessor, Construction, and CritterTrap, where `OpenCustomWindow`'s return type needs a look. Construction also has two `canPlace` temporaries that I can inline as direct returns. I'm leaving the behavior alone, including the parent and transform setup after instantiation. This is a pure refactor, so a clean compile and the existing play behavior are enough. There is nothing new to test beyond confirming that the frame and canvases still spawn.